Shop tests reach the labels and sprites in an item's row by asking for the buy button's path and then string-replacing "ItemBuyButton" with another child's name. That is clumsy and fragile. Tests should be able to ask directly for any named part of an item's shop row.

Today the helper BuyButton walks the children of the "ItemList" object. It takes the first child whose name ends with "-" plus the item and returns that child's name followed by "/ItemBuyButton", or null if no child matches. The shop tests need other parts of the same row, such as PurchasedLabel, ButtonLabel, Purchased, DimmedText and the food fat and calorie values. They get these by calling Replace on that path. This hides intent, and it would quietly break if the row's name ever contained "ItemBuyButton". I am generalising the lookup so it takes the part name, and I am keeping BuyButton as a thin wrapper so the many tap calls stay unchanged.

The null case is the same as before: an unknown item still gives null, and the Find or Text call that follows will fail. The shop tests switch to the new helper. In the same sweep I am making Round.ScreenPoint public so the rules test can drop its inline screen-point formatting. A test should check that every part path resolves to the expected label or sprite state.